When the CertificazioniAU procedure runs over several fiscal subjects, the Excel result it returns holds only the rows of the last subject processed. The rows for every other subject are lost. Also, resuming from a temporary file does not recognise items saved with a "(*) " prefix on the protocol number, so they get processed again. The result should hold the rows of all subjects, and resume should skip those already-saved items.

Right now, inside the loop over listaSoggettiFiscali, each subject builds its own elencoRigheExcel and assigns it straight to esitoOperazione.datoAggiuntivo. Every iteration overwrites the previous one, so only the final subject's rows survive the loop. The fix is to declare one accumulator list before the loop and AddRange each subject's rows into it, then point datoAggiuntivo at that accumulator. I could assign only once after the loop instead. But setting it inside the loop keeps datoAggiuntivo filled with everything processed so far if a later subject exits the loop early, so I keep the assignment where it is. Whatever consumes datoAggiuntivo probably assumes a single subject's rows, and that still needs a look. If it groups or labels by subject, mixed rows might need a subject column.

The second problem is the resume check. Rows restored from the temp file into elenco_cu_temp can carry a protocol number with a "(*) " prefix, probably because they were marked in an earlier pass. The current match compares numero_protocollo exactly, so those rows never match. The item then counts as new, is reprocessed, and shifts the batch-save counter. I'll accept either the bare number or "(*) " plus it, still also requiring codice_fiscale_soggetto to equal sostituto_imposta. Tests should cover three things. First, two subjects both appear in datoAggiuntivo. Second, a prefixed temp row is skipped and does not count toward the batch. Third, a row whose protocol matches but whose sostituto differs is not skipped.